This dialog's file does not compile. One of its using directives names a namespace that the project does not have, and the bare name `Resources` cannot be resolved to a single class. The dialog needs to build again, and its text must keep coming from the DAPStrings resources.

The file imports Selnevel.Jalletor.App.View.Utility, but no type from it is used. That namespace is probably not declared anywhere. I also should not declare it as an empty namespace. Inside Selnevel.Jalletor.App.View.Dialog, a View.Utility namespace would probably be found before App.Utility when code refers to `Utility`, which would hide the real one. So the right fix is to drop that line. The file also imports both Selnevel.Jalletor.App.Properties and DAPStrings.Properties. Each probably has a `Resources` class, so an unqualified `Resources` is ambiguous.

I could delete the App.Properties import, but the file may still need something else from it. I could also qualify every use of `Resources`, but that touches every string lookup. Instead I add a using alias that binds `Resources` to DAPStrings.Properties.Resources, since an alias takes precedence over types brought in by namespace imports. I am doing the same in a sibling dialog. This alias can sit at file level, unlike the `DAPStrings` aliases elsewhere, which have to move inside the namespace because they share a name with the DAPStrings namespace. I still need to confirm the file never meant App.Properties.Resources. The build is the main check, and one dialog string should show its DAPStrings text.